The rule that decides whether a video ad is shown uses the same cutoff on its last input whether the second input is 2 or 4, so the ad appears far too often at lower values. The cutoff should grow with the second input: 3 at 2, 5 at 3, and still 7 at 4.

Today the rule tests call the local Ad helper with 60 as the first argument. With a second argument of 2 they expect an ad at a fourth argument of 7 and none at 8, which is exactly what they expect with a second argument of 4. So the rule probably applies one fixed limit and ignores the second input. The wanted limits are 3, 5 and 7 for 2, 3 and 4, which fit 2n−1. Whether the rule code should use that formula or a small per-value table still needs a look. Either way, the fix belongs in the rule, and the tests only state the new boundaries.

The tests should pin each edge as the last value that shows an ad and the first that does not: 3 and 4 at 2, 5 and 6 at 3, 7 and 8 at 4. The old boundary of 7 at 2 should now be asserted false, so that a return to a flat limit fails. The surrounding cases stay as they are: the 200 case with longRun false, the 4-and-8 case, and a second argument of 1 at 0 still showing nothing.